Clicking the character to react to an event (feeding it, hitting it in whack-a-mole, or stopping destroy mode) does not reliably cut off the animation it answers. Every reaction is sent at one fixed animation level, whatever level the original event ran at, so the response can lag or fail to take over. Each reaction should carry the same level and settings as the event it answers, so that it replaces that event immediately.

Today `MouseLeftInteractive_GetAnimation` maps the current action to a response action (Feed_Feeding, WAM_OMNIHit or Appear). It then builds a fresh `EventParameter` with a new `AnimationGroup(layer, action)` and `Level = AppInfo.AnimationLevel_3`. That level has no tie to the level of the event being answered. Probably any event whose level differs from `AnimationLevel_3` is not pre-empted the way the player expects. Rather than hard-coding a different constant per branch, I'll start each reaction from the event's own parameter: `Parameter.EventAnimation_Feed_Covet`, `EventAnimation_WAM_OMNIAppear` and `EventAnimation_DestroyMode_DestroyMode_Graffiti`. Then I override `Character_Action` with the response action and set `Layer` to the caller's layer. That way the level, and any other settings the event defines, follow automatically if those definitions change.

Each group shares one source parameter. Feed_Hungry borrows Feed_Covet's, WAM_OMNIMissHit borrows WAM_OMNIAppear's, and both hammer actions borrow Graffiti's. I still need to confirm the siblings really run at the same level. I also need to check that these `Parameter` members hand back a new instance on each access. If they are shared objects, changing the action and layer would corrupt the stored event definitions, and I'd need to copy first. The default branch still returns null. Tests should check three things for each handled action: the returned level equals the source event's level, and the action and layer are set as expected. They should also check that reading the source parameter again afterwards shows it unchanged.